Several scene resource sets have versions that are meant to be the live ones: intro, load data, login, lobby, Jinn PvP, loading and PvP loading, all under the ZENRERO prefix. The resource manager still registers the older NGC-named sets for those scenes, so the ZENRERO versions never take part in scene loading. Those versions also refer to manager, document and ID types that the rest of the resource system does not use. The manager should register the ZENRERO sets for those seven scenes, and they should fit the existing NGC resource framework so the project builds and loads scenes as before.

Today the proc-set setup in NGCResMgr builds procSetList with NGC-named classes for every scene type, from SCENE_INTRO through SCENE_LOADING_PVP, and then calls procSetList.Initialize(). The ZENRERO-named proc sets, such as ZENREROResPSIntro, ZENREROResPSLoadData and ZENREROResPSLogin, exist but nothing registers them. They are also written against ZENREROResProcSet, ZENREROResMgr, ZENREROResProcElemInfo and DefineSystem.ZENRERO_SCENE_ID / ZENRERO_RESOURCE_LOAD_ID. The manager they would be registered with is NGCResMgr, and its list holds NGC proc sets, so these classes probably cannot be added to it as they stand.

I want to point the seven entries at the ZENRERO classes: SCENE_INTRO, SCENE_LOAD_DATA, SCENE_LOGIN, SCENE_LOBBY, SCENE_JINN_PVP, SCENE_LOADING and SCENE_LOADING_PVP. Patch, common data, character, in-game, defense, world boss and PvP keep their NGC classes. One option the naming suggests is building a parallel ZENRERO resource manager and base class. That would duplicate the whole list and Initialize path for seven scenes. I would rather keep a single NGCResMgr, with the ZENRERO sets deriving from NGCResProcSet. They get their elements from NGCResMgr.Instance.ProcElemList through NGCResMgr.PROC_ELEM_ID, wrap them in NGCResProcElemInfo, and take their IDs from NGC_SCENE_ID and NGC_RESOURCE_LOAD_ID. Callers that reach for ZENREROResMgr, ZENREROGameDocument, ZENREROErrorCodeMgr or ComZENREROSceneLobby go back to the NGC singletons. The attendance handler and the web request code that reads the SID and cookie are two of these.

Behaviour has to stay the same. Each set must keep its element order and its unload flags. Login adds INTRO_IMAGE, then COM_TEXT, then COM_SYSTEM_DATA. Load data keeps m_IsClearCameraWhenUnloading false. Initialize returns false if any element lookup returns null, so a wrong PROC_ELEM_ID would stop the whole list from coming up. The lobby, Jinn PvP, loading and PvP-loading ZENRERO classes still need the same check as the three I have reviewed.

A test should build NGCResMgr and confirm that procSetList.Initialize() succeeds. It should check that each of the seven scene types resolves to its ZENRERO set with the expected scene and load IDs. It should also load the intro, login and lobby scenes end to end, including the attendance path into LoadSet for SCENE_LOBBY.